Log.CopyHour gives wrong results when the source hour is given in local time and the machine is not on UTC. It reads the wrong span of items from the source hour, so items are missed or the wrong ones are copied. It should copy exactly the items of that source hour, whatever the local time zone.

The read of source items is bounded by two sequences. The start comes from MyriadLog.GetSequenceWithHourStartIndex(sourceHour.ToUniversalTime). The end comes from MyriadLog.GetSequenceWithLastIndex(sourceHour), and that one skips the conversion. So when sourceHour is local and the zone is offset from UTC, the end bound falls in a different hour from the start. In Berlin, local 08:00 gives a start at 07:00 UTC, but the end bound is probably built from 08:00 itself. The range then takes in the 08:00 UTC hour as well. For UTC input the two agree, which is why the bug only shows up with local times.

The fix is to pass sourceHour.ToUniversalTime to both calls so the bounds use the same hour. That is simpler than changing what the helpers expect. The destination-hour handling may need the same check.

The test sets TZ to Europe/Berlin and puts items in 07:00 and 08:00 UTC. It copies local 08:00 to local 13:00 and expects exactly 2 items at 12:00 UTC.